Typing a quantity into the parts list grid does not behave like setting the cell's value in code. When a user types a number, especially 0 to drop a part, the grid is still ending the edit, and the follow-up work re-enters the handler. Typed quantities must update the count, the export and row removal reliably, and the test must type them the way a user does.

Right now the test writes `grid.Rows[0].Cells[qty].Value` directly. That raises `dgvParts_CellValueChanged` outside edit mode, so removing the row and raising `PartCountChanged` run at once and nothing goes wrong. A real user types into the editing control, and then the event fires while the grid is still ending the edit. Removing the row, or raising `PartCountChanged` (whose handlers read `Parts`, which clears `CurrentCell`), ends that edit a second time and re-enters the handler. I could move the logic into a CellEndEdit handler, but values set in code would still need the current path. Instead, when `cell.IsInEditMode`, I store a nonzero quantity straight away so `Parts` is correct, then `BeginInvoke` the same handler to do the rest once the edit is over. Zero is not written early, because the deferred call removes that row. I also need to fix the comment that refers to "line 113".

The test gets a local `Type` helper. It selects the qty cell, calls `BeginEdit`, sets `EditingControl.Text`, calls `EndEdit`, and then `Application.DoEvents` so the deferred call runs before the asserts. The test checks three things: typing 3 gives a counter of 4, the CSV export shows the typed 3, and typing 0 removes the row, leaving `PartCount` at 1. The test also clicks the button again through its `ToolStripButtonCounter` type; whether that second click is strictly needed still needs a look.